The object flag names used for doors and creatures do not say what the bits mean. The cursor code picks the transition cursor for doors by checking "Invalid" and "Static", and hides the attack/talk cursor for creatures flagged "Interior". Anyone reading it cannot tell that these mean an open area-transition door and a dead creature. The flags should be named for what they mean, consistently across the client, the world mirror and the probes, with cursor behaviour unchanged.

Today `DoorCursor` returns `Original.Transition` only when both the `Invalid` and `Static` bits are set, and `Original.Door` otherwise. The creature branch shows `Original.Default` whenever `Interior` is set, and otherwise attack or talk depending on `Interaction.Reaction`. The logic is right. The names are the problem: the transition test is really "open and a transition", and the creature test is really "dead". Rather than add comments to excuse misleading names, I'm renaming the enum members across the project and updating every use, so the doc comment and the expressions read correctly.

The door check still needs both bits, so a closed transition door, or an open door without the transition bit, keeps the door cursor. Other callers need the same renames: the world mirror sets these flags for doors, placeables and static placeables, and the door probe sets them. Interaction tests raw masks such as 0x404 against the flags, and these probably need an explicit `uint` cast after the enum change. The probe should confirm that a plain open door and a closed transition door both give cursor 23, and that an open transition door gives the transition cursor.